The measurement settings page does not yet let a user choose the paired Bluetooth receiver that External GPS or a total station reads. It also does not offer the cloud mode in developers mode. Switching positioning to None leaves the status bar's GNSS state stale. These choices need to work from the page itself. A refused combination, such as a non-wheel trigger with External GPS, must show one toast, put the old choice back and leave the UI responsive. Each choice must also reach the parts of the app that read it. Tests should cover all of this through the page's own pickers.

Today the positioning setter in the settings view model stores the preference and sets Globals.PositioningSetting and PositionSettingUpdated. Nothing tells the GNSS state shown in the status bar to be worked out again. Picking None therefore leaves the last fix level on screen. The page also has no external device picker. The view model has no list of paired devices and no cloud mode choices, so a user can select External GPS but cannot say which receiver to read.

On the view model side, I am adding ExternalDevice. It connects through IBluetoothService, records Globals.ExternalPositioningDeviceConnected, and refuses with a toast when the connection fails. ExternalDeviceVisibility follows whether the positioning choice still allows a trigger. The positioning setter now sets Globals.GnssStatus to RefreshRequired, which the comment says IoActorV2 then works out anew, and it refreshes the device list. The page refreshes that list in OnAppearing, so devices paired since the last visit show up. PridaVexModeChoices are built from Constants.PridaVexUrlToLabel.

The tests are the part I care most about. I drive them through the real Picker controls found by name on the page opened from the Settings menu item, not through view-model properties. That catches binding mistakes and, more importantly, re-entrancy. A refused choice resets SelectedIndex while the picker is still raising its own change. I want to know it doesn't loop or stall the main loop. So the refusal test sets the trigger from inside Task.Run, fails if that does not finish within 5000 ms, and then checks two things. The picker still shows index 1. Exactly one new toast exists, and it reads ExternalGPSOnlyWheelTrigger.

The other tests each pin one effect a user relies on. A trigger picked on the page must reach IGXPageService.TrigType as Key or Time. Which one depends on the starting value, so the test always makes a real change. Positioning None must bring the status GnssFixLevel to NotInUse after first reaching GPSFix with positioning 1. The emulated receiver test needs developers mode. It checks that the device picker is hidden until positioning 2 and that picking "Emulated GNSS" connects and shows GPSFix. It then measures a 2D project and checks that the .coa file holds GPGGA sentences near 55 N 13 E and that the .cob parse yields more than one entry. The cloud mode test checks the picker is hidden under the operations passcode, shown under the developers one, and that choosing 2 lands in PREF_OBNEVAN_VISION_MODE.

Restoring state is the main edge case. These tests share process-wide settings. Putting the trigger back while positioning is still External GPS would itself be refused. PutBack therefore sets positioning to 0 first, then the trigger, then the old positioning. The emulated device test also disconnects Bluetooth and clears ExternalPositioningDeviceConnected and UsePositioning. It restores the USERSECURITYLEVEL preference and DevelopersMode, so later tests don't inherit a connected receiver or raised rights.

What else needs a look: the XAML must name its pickers TriggerPicker, PositioningPicker, ExternalDevicePicker and PridaVexModePicker, and bind the new choices and visibility. The test file needs the Services.Messages namespace for the toaster it reads. The emulated device probably has to appear in the paired list only in developers mode. I should confirm that RefreshExternalDevices does that.